The level-up tests in other suites fake a level-up by setting the role's level and re-sending user info or calling the gift check by hand. So they never take the real path a player takes, where winning a stage grants experience. That real path is where a new level opens a feature and the game menu rebuilds its buttons. Other test classes should be able to open the sea map and win stage 1's first pass the same way the world map tests do, so the level gift and new-feature tests level up through a real battle.

Today the world map tests keep two useful steps to themselves. OpenMap is private and goes from the main scene's task list to the sea map, with an optional hook to change the role first. The experience test enters "guanqia:1" itself, picks Hero_103, fights, waits 30 seconds, closes the win panel and skips the story. Other suites can't reach either step, so they work around them by setting role.level and calling sendCodeUserInfo or HxPointGift's check. That skips the stage-win route, and bugs on that route, such as a level that opens a feature making the game menu Init again, go untested.

I'll make OpenMap internal and move the stage 1 first-win sequence into an internal static WinFirstStage, which the experience test then calls. The hook on OpenMap lets a caller set the role just short of a level, for example exp 20 for level 2, or level 4 with exp 320 and gifts 2 and 5 taken. The 80 experience from stage 1 then does the levelling. I'm keeping the helper to the first pass only. The second-difficulty pass in the experience test uses a different item path, so it stays inline rather than becoming a parameter nobody else needs.

With this in place, the shop test can check that the level 2 gift pops up after a real win. The feature test can check level 5, the sweep popup, and that the menu holds exactly one button per window open at that level plus the turntable's. That last check needs the menu manager to drop the previous Init's slip buttons, which is a change elsewhere. The experience test must still assert (1, 80, "1") right after the helper runs.